The test classes and their test methods are named and documented by job numbers: "Jobs 5, 6, 7 and 9" in summaries, and method names such as Job5_AHotspotSpawnsAPinOnItsPeriod. A reader has to know an outside numbering to understand what a test covers, and the numbers go stale once that list changes. I want each test summary and test name to say in plain words what behaviour it covers, so the suite reads on its own and keeps its meaning.

Right now the GameLoopTests summary says it covers "Jobs 5 (hotspot spawns), 6 (beacon range), 7 (quiz) and 9 (collection)". Its four facts carry Job5_, Job6_, Job7_ and Job9_ prefixes ahead of a name that already describes the behaviour, for example Job6_ABeaconPutsItsHotspotInRangeTillUnknownOr7SecondsUnseen. The number adds no information that the rest of the name lacks. It only points to a job list kept somewhere outside the tests.

The fix is to drop the prefixes and rewrite the summary around the topics: hotspot spawns, beacon range, the quiz and the collection. I am not moving the numbers into traits or comments instead. That would keep the same dependency on the outside list in a different form. I leave the test bodies, the shared constants and helpers like Only and OnMap as they are, since only names and prose change.

This has to be done across the whole suite, or half of it keeps the old scheme. LanguageTests, StartAndMenuTests, SettingsSoundGpsTests and HelpersTests all get topic-based summaries. ServerJobsTests has "Jobs" in the class name itself, so it becomes ServerTests, and its constructor is renamed to match. Its Job10, Job11, Job12 and Job17 methods lose their prefixes too. Anything that filters tests by the old names, such as a CI filter on "Job" or on "ServerJobsTests", probably needs a look. No test assertions change, so the suite should pass exactly as it does now.